Characters carried into a new level, or kept through a reload of Level1, may not end up standing on that level's ground. They are probably sinking or left not grounded. After a level change or reload, both must rest at ground height with isOnGround true. Otherwise movement and jumping break.

The game-flow tests check only scene state after a level load: Level1 is active, MasterScene is gone, and both characters still exist. Nothing checks where the kept characters end up or whether their ground detection agrees. Other grounding gaps sit close by, such as respawn and leaving a fan or ramp. The respawn coroutine moves the characters to the checkpoint and sets their velocity to zero. I suspect the same family of bugs follows a scene change. A body that persists may carry stale state, or it may be checking against colliders from the unloaded scene. The actual fix lives in the other gameplay files, and I still need to look there for the exact cause.

In this file I add regression checks to the two flows that keep characters. One is the first load. The other is the reload, where the manager is gone and a new Level1 scene is active. Each time I let the engine run one second so physics settles. Then I assert that the male's y is 0 to one decimal place and that maleDM and femaleDM both report isOnGround. One second gives enough time to land without adding much test time.